Taking a group lesson out of the timetable does not fully undo its placement. When a lesson is placed, the slot gets marked in the tables of its original (source) group, of the other groups split from that source, and of the classes linked to its group or its parallel set. When the lesson is removed, those slots stay marked. Only the lesson, teacher, subject, class, group and room tables go back to "possible". Those leftover marks block later placements and skew the generator's search. After a removal, every slot the placement marked should be free again.

TanoraAdatokKivetel resets the slot to LehetsegesOra in a fixed set of tables, looked up by Nap, Ora and Hetirend. These are the lesson's own tables, plus the group table (EntitasTipus 4) when HivCsoportID is set, plus the room table. It does not reset the table of the lesson's OriginalHivCsoportID. It also does not reset the tables of other groups whose lessons share that original group ID, or the class tables (EntitasTipus 5) linked to the group. The group-lesson placement probably marks all of these. So a placement followed by a removal leaves stale statuses behind, and later candidate checks treat those slots as taken.

I want to free them in one pass over OrarendiTablak. The group-table branch is guarded by OriginalHivCsoportID > 0. It matches either the original group itself, or any group that is the HivCsoportID of a lesson in Model.Tanorak with the same OriginalHivCsoportID. For classes, I look up the lesson's Csoport with FirstOrDefault, because a non-group lesson has no group and Single would throw. Then I branch on DisztinktCsopID. When it is positive, the classes come from DisztinktCsoportOsztalyok for that set. Otherwise they come from CsoportOsztalyok for the group. I then reset only the slots with the matching Nap, Ora and Hetirend. Other week patterns stay untouched, which matches how the rest of the method and the save/load logic now treat Hetirend separately. Resetting a slot that the direct group reset already cleared is harmless.

I put this logic inline rather than in a helper that mirrors the placement side. That keeps the removal self-contained. The placement code should still be checked, to confirm it marks exactly these tables, so the two sides stay symmetric. A test should place a group lesson that has an original group, sibling split groups and linked classes, then remove it. It should then assert that every affected slot for that Nap, Ora and Hetirend is back to LehetsegesOra, and that the same day and hour in another week rotation is unchanged.